The helpers that convert packet date, time and counter bytes are named as if they handled IEEE or hex values. In fact the device sends these fields as packed BCD (two decimal digits per byte, years counted from 2000), and the request builder encodes the requested day the same way. The misleading names sit right next to code that really does read four-byte IEEE values, which makes the parsers hard to follow and invites mistakes. The conversions should be called by names that say they decode and encode BCD, consistently across every exchanger, with no change in behaviour.

In this exchanger the reply parser builds two DateTime values from packet bytes 3–5 and 6–11, adding 2000 to the year byte. It reads Table[3] from byte 12 and forms Table[8] from bytes 29 and 30 as a whole part plus hundredths. There are two branches. One reads from fixed offsets. The other reads relative to length - length2. All of these bytes go through HexToIEE. Going the other way, the request builder writes year-2000, month and day into Pack[3..5] through IEEToHEX. The comments in the other exchangers already say the date bytes are BCD, so the helpers do BCD conversion. Their names just don't say so.

The naming is a real hazard here and not only a cosmetic one. Table[4..7] are genuine four-byte IEEE values starting at byte 13. Having "IEE" in the name of a digit-unpacking helper a few lines away tempts someone to use the wrong routine on the wrong field. It also makes a reader doubt which bytes are floats. I want the names to say what happens: BcdToByte for decoding a packed byte and ByteToBcd for encoding one.

I considered leaving the old helpers in place and adding better-named wrappers, or just fixing the comments. Both keep two vocabularies alive and leave the misleading name as the easy one to reach for. A straight rename of the helpers, with every call site updated, is cleaner. The helpers are probably defined once in a shared base class that all the exchangers inherit from, so that definition needs renaming too. Every other exchanger that calls them has to follow in the same change or the build breaks. That includes the ones that cast the result to int, and the ones that build the date DateTime with explicit zero hours, minutes and seconds. Comments that mention HexToIEE by name should be updated as well, such as the one noting that Table[0] keeps the raw byte. A project-wide search for both old names is the check that nothing is left.

This is meant to be behaviour-preserving. Call sites keep their casts, the +2000 offset, the * 0.01 scaling and the byte positions exactly as they are. Invalid BCD in a reply still makes the DateTime constructor throw as before. Table[0] still takes the raw address byte with no conversion. I should still open the helper bodies before renaming and confirm they really do nibble-wise BCD conversion. If either one secretly does something else, the new name would be a lie in the other direction.

While renaming I have to make sure the fields that are not BCD stay off these helpers. Table[0] is the raw address and bytes 13 onward are IEEE floats. The rename is mechanical, so no new call should appear on those fields. In the length - length2 branch of this file, the Table[3] assignment follows the date and time parsing, and I need to check whether it calls either helper so it is renamed consistently too.

A test should pin down that behaviour is unchanged. It should check a round trip through ByteToBcd and then BcdToByte for every value from 0 to 99. It should check that a known BCD byte decodes to its decimal value rather than its binary one, and that a canned reply packet still yields the expected Table[1], Table[2], Table[3] and Table[8] values in both parsing branches. On the request side, a test should build a packet for a known Table[1] date and assert the BCD encoding of year-2000, month and day in bytes 3–5.